The `TypeForme` enumeration names the same edition forms in several different ways: short codes like `GL` and `JNL`, upper-case words like `SUIVITIERS`, and mixed-case names like `SuiviTiers`. Callers across the editions code cannot agree on which member to use. The members should follow one consistent, readable naming scheme. Every place that switches on an edition type should then refer to the forms by those names, and behaviour should stay the same.

In this file the criteria builder switches on `TypeForme` in three places. The first builds default criteria, the second applies overriding criteria (`SurchargerCriteresSuiviDesTiers`), and the third creates a fresh criteria object. Each has a `TypeForme.SuiviTiers` branch that produces or updates `CriteresEditionSuiviDesTiers`. As the enum moves to descriptive names, this member becomes `SuiviDesTiers`, so every reference has to follow or the file stops compiling. Renaming it to match the existing class names such as `CriteresEditionSuiviDesTiers` is better than keeping a one-off alias, because an alias would keep the split naming alive.

Inside each branch the body stays exactly the same. The same criteria class is built and the same default and override helpers are called with the same arguments. Branches like `GrandLivre` and `GrandLivreAnalytique` already use the new style. Other files also have to change: the UIRules size and time break lookups, the string-to-`TypeForme` parser, and the UI control factories. Any persisted or serialized value that relies on the member's name, rather than its number, probably needs a look. A useful test parses the "st"-style codes and checks, for each form, that the criteria builder still returns the expected criteria type. The suivi des tiers case matters most.